Registering the DPL file association crashes on Windows 10 machines where Explorer already owns the per-user UserChoice key for the extension. Writing the Progid there throws an access-denied error, and the rest of the setup never runs: the Run-key updater entry and the shell change notification are skipped. Setup should finish the remaining registration even when that one write is refused.

Both registration paths end the same way. They create the Applications\DPLVM.exe entry and its DefaultIcon, then call CreateSubKey("UserChoice") under win10HistoryLock and set Progid. When Explorer has already written a UserChoice for the extension, it holds that key and denies writes, so an UnauthorizedAccessException comes out of that call. In the first path this aborts before the "DPL Updater" Run value is set. In the second it aborts before SHChangeNotify. The existing comment claims this write makes DPLVM the handler Explorer uses. That isn't so, because Explorer ignores a UserChoice that lacks its hash. The write is best effort at most.

I'll wrap each UserChoice write in a try/catch for UnauthorizedAccessException only, so any other failure still surfaces. I'll also correct the comment so nobody relies on it. Dropping the write entirely is another option, but it is harmless where it succeeds, so I'll keep it. In the later key-existence check, the opened subKey is never closed, so I'll close it with a null-conditional, since it may be null when the key is missing. To test this, the UserChoice key should be pre-locked, and the test should confirm that the Run value is still written and no exception escapes.